When a player re-enters the Makeup, Spa or Clinic scene, the progress value stored for that scene carries over from the previous visit. Each visit should start from zero, so the finish checklist and star rewards reflect only the current session.

Each scene manager's OnRegister calls base.OnRegister and then wires up its signal listeners, but nothing there resets the scene's entry in gameData. A second visit therefore probably starts with the old value already counted. The fix is to call gameData.SetSceneValue with the scene's own GameSceneID and 0 right after base.OnRegister in GameMakeupSceneManager, GameSpaSceneManager and GameClinicSceneManager. Resetting there, on registration, is better than resetting on finish, because it also covers a player who leaves a scene midway. Whether other scene managers need the same reset still needs a look.

The clinic test checks that every "check_" child of the finish panel is active. It reaches those children through GetComponent<GameClinicChecklistCtrl>().transform, which ties the assertion to that component being on the panel. Iterating finish.transform directly checks the same children without that dependency. The test should still confirm five stars, the finish panel and all its checks active, closing the panel, and no engine exceptions.